The simulation-battle mode enum in Game.Config uses the opaque members A1, A2 and A3. Readers have to look at how each value gets mapped to figure out that they stand for the defend, drag and boss simulation battles. Everyone who touches the simulation UI or the battle mediator has to decode this mapping, and it is easy to wire the wrong mode. Please give the three modes descriptive names. Their underlying values (0, 1, 2) and the game's behaviour must stay exactly as they are today.

Today EnumSciamachyType declares A1 = 0, with A2 and A3 following implicitly. The meanings only show up indirectly. SciamachyUI's A1Click, A2Click and A3Click set selectState. The later switch then maps A1 to SIMULATIONDEFEND, A2 to SIMULATIONDRAG and A3 to SIMULATIONBOSS. SimulationMediator does the same thing, picking SimulationDefendController, SimulationDragController or SimulationBossController. The doc comment on the enum only describes the numbering. I'm renaming the members to Defend, Drag and Boss so the intent is visible at every use site.

The ordinals must not change. SetBtnState takes (int)selectState, so button indices depend on 0/1/2. Any persisted or network value could also depend on them. I'll keep Defend = 0 explicitly and leave the others implicit, in the same order. I'll also reword the summary comment so it describes the new names rather than the old ones. I'm deliberately not renaming the click handlers A1Click and friends in this pass. They probably line up with UI object names or bindings, so renaming them could break wiring that the compiler can't check.

Beyond SciamachyUI and SimulationMediator, I still need to search for other references to the old members. Candidates are SciamachyController.SimulationType assignments, config loaders, or any string-based parsing via Enum.Parse. Those would fail only at runtime, not at compile time. A test should pin down that each member's integer value is unchanged (Defend 0, Drag 1, Boss 2). It should also check that each value still maps to its matching EnumBattleType in both the UI switch and the mediator.